Slug creation leaves doubled hyphens when a name has punctuation between spaces. "a - b" comes out as "a-b", but "a & b" comes out as "a--b". Any name that differs only in stripped punctuation or spacing should yield the same single-hyphen slug.

Today `Create` strips diacritics, lowercases, and turns each space into a hyphen. It then collapses hyphen runs with `(-)+`. Only after that does it strip anything outside `[^a-z-\d]`. Because the collapse runs first, removing a character between two hyphens can join them into a new run that nothing cleans up. So "a & b" becomes "a-&-b", the collapse finds nothing to do, and stripping leaves "a--b". The fix is to swap the two regex passes: strip first, then collapse. That way the collapse sees every run, including the ones stripping creates. I would rather reorder than add a second collapse pass, since one collapse at the end covers every case. The comments need updating too, because they describe the old order and say "a-&-b" ends as "a--b".

Leading and trailing hyphens, such as from " a" or "& a", are still kept. A single edge hyphen is not changed by this fix. A test should pin down that "a - b" and "a & b" both give "a-b", that "a---b" gives "a-b", and that accented input still loses its diacritics.